There is no single entry point that starts the hot-fix code the way Unity would. The test world's reset builds its own partial setup by hand: it registers assemblies, initialises the UI and screen-view managers and adds a subset of components. It skips several components, so individual tests add FireComponent, PlayerComponent and others themselves. Tests therefore don't exercise the real start-up path, and a host program can't launch the game. I want one start routine, called once, plus a per-frame update that both tests and a host share. The start routine should bring up every component and land on the Login view.

Right now the reset method closes both Game instances and then rebuilds the scene inline. It adds the event system and opcode assemblies, inits ScreenViewManager and UIManager, and runs UIManager.CheckType over every type. It adds ResourcesComponent, TimerComponent and NetOuterComponent to the model scene and eight hotfix components. The frame loop ticks the engine and calls ETHotfix.Game.EventSystem.Update directly. Anything missing from that list, such as RedPacketComponent, FireComponent, PlayerComponent, LeanTouchComponent and UserPlaneConponent, gets added ad hoc inside tests. So the test setup and whatever Unity really does drift apart.

I'll move start-up into a static Init in the hotfix assembly with Start and Update. Start registers that assembly. It also calls ScreenViewManager.CheckType, which the manual loop never did. It adds the full component set and navigates MainLayer to Login. The reset then just calls Init.Start, and the frame loop calls Init.Update. I'm not keeping a trimmed test-only list, because the point is to run the real path, and a host program can call the same two methods.

Since MapHelper.CurrentMapId is static, it survives Game.Close, so the reset must zero it explicitly. Tests that used AddComponent for components Start now creates must switch to GetComponent, or they would add a duplicate. A start test should check that the Login view is current right after reset, that a login reaches Lobby, and that every expected component is present on both scenes.